When a player switches to the free camera view and then returns to aiming, the putter snaps back to point at the cup and the aim they had set up is lost. Leaving camera mode should keep the player's own aim, as returning from placement or the backswing already does.

When the mode switches into aiming, the code sets _needRelease and then checks oldMode. Unless the previous mode was PositionMode, AimMode or BackswingMode, it looks up the "CupFlag" object in TorqueObjectDatabase and turns the putter toward it. CameraMode is not in that exclusion list, so every return from the camera view counts as a fresh start and the player's aim is overwritten. The smallest fix is to add CameraMode to the same condition and update the comment to name it. I prefer that over saving and restoring the aim around camera mode, because the existing guard already expresses "keep the player's aim unless this is a new shot".

Any other entry, such as starting a new shot, should still point at the cup. I still need to check how the code gets into CameraMode, and whether it can be reached before any aim exists. If it can, skipping the cup alignment would leave the putter with no useful direction. A test should cover two cases: aim, enter camera mode, return, and the direction is unchanged; and a fresh entry into aiming still faces the CupFlag.